The project fails to build because IObservableNonIndexedCollection<T> is declared in two places in the LORRAVIA namespace. One declaration carries the change events and the other does not. There should be a single declaration, with its events, so that non-indexed observable collections compile and can raise change notifications.

This file declares IObservableNonIndexedCollection<T> as an ICollection<T> with Move, Set and Get, each addressed by an INonIndexedCollectionIteratorProvider, and Move takes the new location before the old one. The interface is also declared, together with its change events, in ObservableNonIndexedCollection.cs. The same name in the same namespace is a duplicate definition. Even if it did compile, this copy has no events, so code typed against it could not subscribe to changes.

I am deleting this copy and keeping the one that has the events. I leave a comment pointing to where the interface now lives. Merging the two by hand would risk drift. The Move argument order and the doc note about iterator addressing still need checking in the remaining declaration, because callers depend on that order. INonIndexedCollectionIteratorProvider now has its own file, and I need to confirm nothing else still declares it. The best test is a clean build, plus a check that a linked-list implementation raises an event on Move.